Importing a chart whose end time is at the very end of the day (24:00) fails in the HLE analysis range check. The end time is stored as minutes since midnight, and a value of a full day, or more, cannot become a valid hour. Such charts should import normally, with the end taken as midnight at the start of the next day. All three places that build the chart end time need the same behaviour.

In all three methods the imported chart end is built from ChartEndDt's year, month and day plus iHours and iMins, which come from ChartEndTm divided by 60 and modulo 60. The DateTime constructor only accepts hours 0 to 23. So when ChartEndTm is 1440 (a chart that ends at 24:00), iHours is 24 and the constructor throws before the date range of existing HLE analyses is even queried. The fix is to start from ChartEndDt.Date and add ChartEndTm as minutes. This rolls past midnight into the next day and gives the same result as before for every value from 0 to 1439. Like the old code, it ignores any time part of ChartEndDt. I prefer this to clamping iHours to 23:59 or special-casing 1440, because it is exact and needs no extra branches.

iHours and iMins are still computed just above. I need to check whether anything later in these methods uses them. If something does, it has the same day-overflow problem and should rely on the new DateTime value instead. A test should import a chart with an end time of 24:00 and check two things: the import no longer throws, and the end compares as midnight of the following day against the HLE analysis range. A second case with an ordinary end time such as 23:59 should give the same result as before.